The host-a-game menu lists the competitive multiplayer presets, but clicking a preset row does not start a usable game from it. A test today has to clear the preset list and fill it with made-up entries just to show the rows. We want the menu to list the presets that ship with the game, which are a "Twin Shores Duel" and a "Random Cash Race". Clicking a row should host that preset's game as a room, and a random map should need no upload. The match that starts should use the room's own settings: its map, one player per slot, and the host's victory groups.

Right now the host menu test (J98) clears `competitiveMultiplayerPresets` and adds two bare settings named "Duel" and "Skirmish", then only checks the row titles and the custom game button. Nothing tests what a row click does. On the game side, when `CoreManager` starts a multiplayer game it always creates a new `MultiplayerGameSettings` with a fresh `gameId`. It builds `settings.playerSpecs.Count + 1` players from the scenario settings. So a hosted room's settings, slots and victory groups never reach the match.

I want the test to run against the presets as they actually ship. It should expect the titles "Twin Shores Duel" and "Random Cash Race" for both public and private, in the order false then true, so the window ends up titled "Host a private game". I clear `Servers.Lobby.instance.rooms` first so that after clicking the second row I can take `Single()` and check it. The room needs a "ScenarioName" property equal to the preset name, and it must not be visible, since it is private. Its "Settings" property, decoded from base64 and read back through `Deserialise`, should give four player specs, `isPrivateGame` true, and a single victory group holding one `ScenarioVictoryCashMoneyBalanceInfo`. The current window should then be `PlayMultiplayerRoomWindow`.

One edge case is that hosting must not write into the shipped preset. A `gameId` stamped on the room's settings would otherwise leak back into the shared list, so I assert that preset [1] still has a null `gameId`. I reopen the window as public before clicking custom game, so that path stays covered and still opens `HostMultiplayerWindow`.

Alongside this, `CoreManager` needs to keep the starting room's settings and use them instead of new ones. It should count players from the room's player specs plus its team slots, and copy the room's victory groups into `victoryData`. The live-victory test can then start the duel preset through `PlayMultiplayerGame` and check the map, the player count and the rows. The presets themselves probably need to be defined as shipped data.